When a selection has an empty XPath, GetValue does not give the default value. It ends up logging an error and returning an empty string. Connectors such as the Klout one probably define columns with no path, and those columns should quietly fall back to DefaultValue, or an empty string, as if nothing matched.

GetValue passes XPath straight to SelectSingleNode, with or without the namespace manager. An empty XPath is probably not a valid expression, so it throws. The catch logs it as a faulty XPath and returns an empty string, and DefaultValue is never used. A column with no path should act like a path that selects nothing. I could have the catch handle it specially, but checking string.IsNullOrEmpty(XPath) first and setting found to null is cleaner. That also covers a null XPath, avoids a pointless logged error, and reuses the existing fallback to DefaultValue ?? "" and the URL-encoding post-processing unchanged.

Whitespace-only paths still go to SelectSingleNode, and I'll leave them that way. I'll update the summary comment to say an empty XPath selects nothing. A test should pin down three cases: an empty XPath returns DefaultValue when one is set, it returns "" when none is set, and it logs no error. The Klout connector tests exercise this path along with the rest of that connector.